In BaseDataMatrixSettings.Clone, the local variable that holds the new copy has a placeholder-style name, oHogehoge. It says nothing about what the variable is. Rename it so the method reads clearly to whoever maintains it next. Behaviour must not change at all.

Clone builds a new instance with Activator.CreateInstance(GetType()) cast to BaseDataMatrixSettings. It writes five backing fields directly, m_nCellSizeH, m_nCellSizeV, m_nCellParLine, m_nLineCount and m_nAutoNullCount, so no change notifications fire, and then returns the instance. The only problem is the name of that local, oHogehoge, which reads like filler and hides that it is the clone being returned. I'm renaming it to oClone. That keeps the existing "o" prefix convention and states the variable's role. I'm leaving the logic alone, so there's no reason to restructure or to add fields to the copy.

The variable is local to Clone, so nothing outside this method references it and no other file needs touching. The comments already describe the behaviour and stay as they are. A test only needs to pin down that behaviour is unchanged: the clone has the caller's runtime type and the same five values.